Matchmaking has no test for the case where another player has already opened a room. When a second player goes to the Joining panel, they should join that existing room as a non-master client, not open a room of their own. That is what makes two people end up in the same game.

The matchmaking tests already cover the solo path, where nobody joins and the timed load brings up an arena. What is missing is the opposite path: someone else has already opened a room. I want to pin down that opening the Joining panel puts the player into that room rather than creating a fresh one. If it created a fresh one, both players would sit alone, each as master client.

I'll add a fact test that calls Host.Reset(), uses PhotonHost.OpenRoom(2) to stand in for the other player's room, opens MainMenu.Panels.Joining, and runs a few engine frames. It then asserts three things. PhotonNetwork.connectionStateDetailed must be ClientState.Joined. The room's PlayerCount must be 2. isMasterClient must be false. The false master flag is the sharpest check that we joined and did not create the room. Three frames is probably enough for the join to settle, but that depends on how the host simulates the network, so it may need a look. I'm not planning any production change with this test.